The Get_wifipasswd and Set_wifipasswd buttons are handled by methods named bt_Getwifidhcppwd_Click and bt_Setwifidhcppwd_Click, even though they read and write the wireless password. The names need doc comments to explain the mismatch. The handler names should match what the buttons do.

Right now the two click handlers carry "dhcppwd" in their names, but their doc comments admit they read and write the wireless password. The designer code wires bt_Getwifipasswd and bt_Setwifipasswd to them. The bodies start with the same bIsConnected guard as the other handlers and don't need to change. Only the names are wrong, so I'll rename them to bt_Getwifipasswd_Click and bt_Setwifipasswd_Click, matching the button fields. That also makes the apologetic summary comments unnecessary, so I can drop them instead of keeping comments that explain a misleading name.

Renaming a WinForms handler means the designer file's Click += subscriptions have to change in the same step, or the build breaks. I should also search for any other references to the old names, such as a method calling them directly. If none exist, behavior is unchanged. A quick check is that the project compiles and each button still fires its read or write action.